In the code that builds preview text for a selected row, two local names mislead the reader. The list of preview column positions is called `previewFiled`, a misspelling. The deserialized row content is called `columnsDef`, as though it held column definitions rather than one row's cell values. The names should say what they hold, so the logic is easier to follow and harder to misuse. Behaviour must not change.

Right now the block collects the "Columns" values from `ic.Parent.Values` and records the index of each one with `IsPreview == true` in a list named `previewFiled`. It deserializes `selected_preview_row.Content` as a JSON list of strings into `columnsDef`. Then it joins the entries at those indexes with single spaces into `resultVal4`. The comment above already says the content is the row's cells in column order. The name `columnsDef` contradicts it and suggests the list describes the columns. `previewFiled` is a typo that hides what the list holds. I'm renaming them to `previewColumnIndexes` and `rowCells`.

This is a pure rename within one method, so the lookup, the space separator and the indexing stay exactly as they are. I'm leaving the counters `i1` and `i2` alone to keep the change small. If a row has fewer cells than the number of columns, `rowCells[p]` can still go out of range, just as it does today. A test only needs to confirm the output is identical: for example, cells ["x","y","z"] with the middle and last columns marked as preview still give "y z".